The grenade shop panel has two problems. The "max" indicator is hidden when the bag is full and shows whenever it isn't. Buying a grenade also takes gold even when the bag is already at capacity, so players can pay for grenades they can't hold. The indicator should show only when the bag is full, and buying should fail once it is full.

Right now `SetUp` compares `PlayerInfo.instance.grenades` against `myBag.grenadeCount`. When the count is at or above capacity it calls `max.SetActive(false)`, and otherwise it calls `SetActive(true)`. That is the wrong way round, and the comment above it describes the wrong behaviour too. I'll swap the two branches and fix the comment. `OnClickBuy` only checks `MakePurchaseGold(gCost)`. Nothing stops `grenades` from going past the bag's `grenadeCount`, so the gold is spent and the count overflows.

For the purchase, I'll put the capacity check first in a short-circuited condition, `grenades < grenadeCount`, before calling `MakePurchaseGold`. Ordering it this way means a full bag never reaches the payment call, so no gold is taken. Checking after the payment would need a refund. The strict less-than matches the `>=` used for the max indicator, so the icon and the button agree on what "full" means. A test should fill the bag, press buy, and assert that both gold and the grenade count stay the same and that `max` is active. It should also check that with one slot free, a purchase succeeds and the indicator then turns on.